The sensor-type names used in the controller forms do not agree. One sensor kind goes by different names in different places. Particle counts are read under one name and written under another. Fine dust is called PM01 here and something else in the offset form. Formaldehyde and temperature also use inconsistent names. In the offset form, the PM1 box is driven by a value named for PM2.5. I want one consistent set of sensor-type names across the forms, so each call plainly says which sensor it means and reads and writes of the same channel agree.

This form's alarm-limit loader calls AIProtocol.GetSensorAlarmLimit for each channel and formats the result with Utility.ToSensorStr. It passes a SensorType to both calls. The PM1 channel uses SensorType.PM01, and the six particle-count channels, ChPCnt0 through ChPCnt5, use SensorType.PMPcs. HCHO uses SensorType.Formaldehyde. The four temperature-like channels, ChTempC, ChTempF, ChDewC and ChDewF, all use SensorType.Celsius. The temperature offset get and set calls also pass SensorType.Celsius.

The real problem shows up in the neighbouring forms. The alarm-limit writer sets the same particle-count channels with SensorType.PMcnt, while this form reads them back with PMPcs. Whether those two members behave the same inside AIProtocol and ToSensorStr still needs a look. If they differ, a saved limit could come back scaled or formatted differently. In the offset form, SensorType.PM2_5 fills txtPM1Offset and SensorType.PM fills txtPMOffset, so the names do not say which channel is meant. Celsius is also misleading when passed for the Fahrenheit channels ChTempF and ChDewF. There the type only selects the sensor kind, not the unit.

The cleaner fix is to name each sensor kind once and use that name everywhere, not to add aliases. With PM1, PM25, PM10, ParticleCnt, HCHO and Temperature, every call site says what it means. Keeping the old members as aliases would let the split names live on and hide the next mismatch. In this form, PM01 becomes PM1, PMPcs becomes ParticleCnt, Formaldehyde becomes HCHO, and Celsius becomes Temperature in every alarm-limit and offset call. The writer form moves from PMcnt to ParticleCnt, so reads and writes now agree. The offset form moves to PM25 and PM1 for the right text boxes. The SensorType definition itself probably changes alongside this. I need to confirm that each new member carries the behaviour the old one had at these call sites. That covers decimal places in ToSensorStr and any scaling in AIProtocol. Otherwise a pure rename quietly changes what the user sees.

There are some edge cases to check. The Fahrenheit channels keep going through the same type as Celsius, so if any unit conversion hangs off the type, it must not start applying now. Low limits for temperature and dew can be negative and must still format the same way. Particle-count limits are forced above zero on the write side, and the read side should show them without unexpected decimals.

Other pieces travel with this. The channel numbers in the sibling form become readonly fields instead of const; their values stay the same. The CL-229 controller also gets its plug-in entry class that opens frmCL229, following the CL_212 pattern. Any code I have not yet searched that still names the old SensorType members must be updated, or the build breaks. A project-wide search for PM, PM01, PMPcs, PMcnt, PM2_5, Formaldehyde and Celsius settles that.

A test should pin down round trips. Write a high limit on a particle-count channel, read it back, and expect the same value and text. Do the same for PM1, HCHO, and both temperature and dew, including a negative low limit on the Fahrenheit channel. In the offset form, stepping the PM1 buttons must change only the PM1 box, and stepping the PM buttons must change only the PM2.5 box.